The bank debug panel draws the same block of money step buttons twice, once in each of its two state branches: the +1/−1 and +10/−10 buttons, the held +100/−100 and +10000/−10000 buttons, and Min 0 / Max 999999999. The copies have already drifted, since each carries an explanatory comment the other lacks. Any tweak to a step size, label or clamp has to be made twice and can easily be missed in one branch. The buttons should be defined once and keep the same labels, sizes, held-repeat behaviour and clamping as today.

In the GUI method of BankDebug, there are two branches keyed on `state`: the first one and an `else if (state == 2)`. Each lets the user type an amount into `money`, clamps it to 0..1000000000 with `Mathf.Clamp`, and closes its horizontal row. Then each builds three more rows. The first row has four plain `GUILayout.Button`s for ±1 and ±10. The second has four `GUILayout.RepeatButton`s for ±100 and ±10000. The third has Min 0 and Max 999999999, also as repeat buttons. Every button uses `GUILayout.Width(bw)` and `GUILayout.Height(bh)`. The two copies are the same code except for comments. The first copy explains why RepeatButton keeps stepping while held. The second notes that Max sets 999999999, one below the step clamp ceiling.

The problem is pure duplication. It is about fifty lines repeated verbatim, and it has already drifted, at least in its comments. The fix that fits the code is to end the `else if` block right after each branch's input row, then emit the button rows once after it, still inside the enclosing block and before `GUILayout.EndArea()`. Each branch keeps only what really differs, which is how the amount is read and parsed. I'll keep the `money = Mathf.Clamp(money, 0, 1000000000)` inside each branch so the value is in range before any button uses it, as the existing comment promises.

I could pull the rows into a private helper method and call it from both branches. That would keep the rows strictly per branch. But it adds a method only to be called twice in a row, and the call sites would still be duplicated. Drawing the rows once after the branch is simpler. I'll merge both comments onto the shared copy, the RepeatButton note above the second row and the Max note above the Max button, so neither explanation is lost. I'm not changing the Max value or the clamp bound here. This is a structural cleanup only.

The edge case that matters is that the rows will no longer depend on `state` matching either branch. Today, if `state` is some other value that still reaches this enclosing block, no step buttons appear. After the move they will, acting on whatever `money` holds. I need to check what values `state` can take and what the enclosing condition is. If only the two branch values reach this point, behaviour is identical. If not, I have to decide whether showing the buttons there is acceptable.

Layout order within a frame stays the same. Each branch's input row is still followed by the three button rows, so IMGUI control IDs and the Layout/Repaint event pairing see the same sequence. RepeatButton's held behaviour doesn't change, since the same controls appear in the same order. The indentation drops one level because the rows now sit outside the `if`. Nothing else in the file should need to change, since `bw`, `bh` and `money` are already in scope at the new position.

A test, probably an editor or play-mode check driving the GUI, should pin down a few things in both states. Each of the ten buttons should change `money` by its stated step. Results should clamp at 0 and at 1000000000. Min should set 0 and Max should set 999999999. Holding a RepeatButton should keep stepping. It should also confirm the button rows appear exactly once per frame in each state, so a leftover duplicate would be caught.